When the furnishing menu's sofas are filtered by one material, such as "真皮", the chosen material's tag should appear exactly once above the results. Today nothing confirms this, so a doubled or missing tag could go unnoticed. It matters because the tag is the user's reminder of the active filter.

The existing furnish-jobs test places a sofa and checks its 3D bounds (2.1 by 0.9), then asserts that no exceptions were raised. It never exercises the menu's material filter. I want to extend that same test instead of writing a new one, because the menu is already open on the sofas and setting it up again would only duplicate work. The extension opens the filter with filtBtn, waits until a button whose text is "真皮" appears under filtParent, clicks it and confirms with sureBtn.

The tag list in showFilteTextParent may fill in over several frames. So I first wait for it to have a child, then run a few more frames so that a late duplicate has time to show up. Then I join every child's text and compare the result to exactly "真皮". That catches a repeated tag as well as a missing one. The no-exceptions assertion stays last, so it also covers the filter flow.